The home-page card factories in QuestionViews refer to their owner views through cryptic member names such as srs and cd. The home views are being rewritten as readable C# with descriptive field names like searchResults and disposables, and the factories need to match them. The goal is to keep the project compiling and make it easier to maintain, with no change in behaviour.

HomeCardFactories holds the nested helper classes used by the home views. RecentItemsSequence reads Owner.srs to decide what to show. If there are two or more recent items, it skips the Get Started intro and goes straight to RecentOrEnd. If the list is not empty, RecentOrEnd yields Owner.recentlyViewedV(). The two search-result card mappers each build a SearchResultCard and register it with Owner.cd so that it is disposed along with the owner.

The new HomeView and RecentItemsV partials set this.disposables and this.searchResults in their constructors. That means srs and cd are probably gone, and the factories have to read the new names instead. I'm only renaming the references. The >= 2 threshold, the IsEmpty check and the disposal registration all stay exactly as they are.

I'm also marking HomeCardFactories as partial. The view code now builds nested types such as CourseSelectorBinder, SyllabusNameSelector and CourseSelectionChangedHandler, and any of those this file doesn't already define can then live in a separate partial declaration rather than growing this file.

I still need to check two things:
- Every other use of srs and cd in the project has been updated.
- The owner type these mappers hold really exposes a disposables field.

A test should pin down that:
- With zero or one recent item, the intro views come first and any recent item follows.
- With two or more, the recent items appear without the intro.
- Every SearchResultCard created is added to the owner's disposables.